Text that uses the standalone spacing dakuten and handakuten marks (゛ ゜) after kana is not composed into single characters. Those marks should be composed only when a precomposed form exists, and left alone elsewhere. Also, UTF-8 files saved with a BOM come back with a stray U+FEFF at the start of the text.

Right now ReplaceDakutenAndHandakutenCharacters only calls Normalize with FormC. That composes the combining marks U+3099 and U+309A, but it does nothing for the spacing marks ゛ and ゜. So "か゛" stays as two characters. My fix is to first turn a spacing mark that follows a kana in the U+3041–U+30FF range into its combining form, normalize that pair, and keep the result only if it composes to a single character. Otherwise I keep the original text, so "「゛」" and "あ゜" are not touched. Mapping every ゛ blindly would leave orphan combining marks behind, and I want to avoid that.

In the file reader, encoding.GetString on the detected charset probably keeps the BOM as U+FEFF, so I trim it from the start. The tests should cover the mixed composed and uncomposed string, and a UTF-8 file that begins with the preamble.